In the surface-file loader, the branch that opens Keyence VK-8550 CSV files stores its loader in a local variable named after the VK-9500 model. This misleads anyone reading or debugging the format detection. The name should match the VK-8550 format it actually handles, with behaviour unchanged.

The format-detection chain checks each known format in turn. When `SurfFileKeyenceVK8550CSV.IsSurfFileKeyenceCSV(filename)` matches, the code creates a `SurfFileKeyenceVK8550CSV` and calls `Load(filename, data)` on it. If that fails, it shows the "(SUT)" error box when `ShowErrorMessage` is set and returns `SurfFileFormat.ERROR`. The local holding that loader is called `keyencevk9500`. This is probably a leftover from copying the VK-9500 branch just above, which sets `SurfFileFormat.KeyenceVK9500CSV`. Nothing breaks, because the variable is scoped to its own `else if` block, but someone tracing a VK-8550 load could think the wrong loader runs.

I am only renaming the variable to `keyencevk8550` in its declaration and its single use. The type, the call and the error path stay as they are. The "(SUT)" text in the message also looks odd for this format, but changing user-facing text is outside this rename, so I leave it alone. No test is needed beyond confirming the file still compiles and that VK-8550 files still load.